When I switch the interface language with the English/French radio buttons, the profile list does not fully follow. Its first entry, the one for adding a new user, can still show the previous language's text. The calendar and the print view may also keep the old language until something else refreshes them. Switching language should update everything at once: the profile list in the new language, the same profile still selected, and the calendar, print view and any open daily report in the new language too.

Today `setLanguageHL` and `setLanguageEN` each call `resetCombox(myDbSetting.TABLE_PROFILE_SET, isLanguageEN, ProfileIndex)` partway through, just after the save button's text. That call rebuilds the profile combo, and its first entry is `comboxAddUser`. The strings the combo depends on, `comboxAddUser` among them, are probably assigned further down in those methods. So the rebuild picks up the previous language's value, or whatever the field held before the first switch. The radio-button handlers also call `setLanguageEN`/`setLanguageHL` directly. That skips `applyLanguage`, which also runs `changeLanguageToCalendar` to update the calendar, `MY_PrintDGV` and the radio buttons themselves.

I'll move the `resetCombox` call to the very end of both language methods, after the button refreshes, so every text it reads is already in the chosen language. Passing `ProfileIndex` still keeps the current profile selected. I could instead move the assignment of `comboxAddUser` above the old call site. That leaves the rebuild depending on statement order in two long methods, and it is easy to break again. Rebuilding last is the simpler rule. Both handlers will go through `applyLanguage`, which also sets `isLanguageEN` and is being extended to refill an open daily report, so every language switch takes one path. `comboxAddUser` also needs a default so the combo is never built with a null first entry before any language has been applied.

A test should switch language both ways with a saved profile selected. It should check that item 0 of `comboBox1` reads in the new language and that the same profile stays selected. It should also confirm that the calendar's language flag follows the switch. With a daily report open, the report should show the new language and keep the typed note.